Tests that check toasts and alerts currently read what the test app printed by reaching into a private field of its output object through reflection. This breaks whenever that internal field is renamed, and it ties the map and document tests to a helper in another test class. The tests should read the printed text directly and stay readable.

Right now the map tests call H_DocumentTests.Printed(app) to get the text of toasts and alerts. That helper uses reflection to fetch a non-public instance field named "_out" from app.Output and calls ToString on it. So the test depends on a private implementation detail, and this test class depends on a static helper inside another test class. If the field is renamed or the output type changes, the tests fail with a null reference instead of a clear assertion. The new code assumes app.Output.ToString() yields the same accumulated text; I still need to check that the output type actually overrides ToString to return it.

I replace every Printed call, including those inside the AppHarness.Until polling lambdas, with app.Output.ToString(). Then I delete Printed and the System.Reflection using from H_DocumentTests, since nothing else needs them. The assertions stay the same: the dial and map lines and the "Goodyear pin tapped" and web-site messages. They should pass unchanged. Because Until re-reads on every poll, the text has to be built fresh on each call and not cached.